Two element-search UI tests are unreliable and hard to diagnose. The dialog-driven element query test types into the search box and clicks Search before the dialog has finished loading. The root-element criteria test builds its "Root:" query from an element path without saying which database it is relative to. When a Find returns null, the failure says nothing about why. The tests should pass reliably and report the criteria's status when they fail.

The dialog test runs inside the DriveWhenShown callback for "ElementQueryDialog". It finds txtSearchText straight away, sets "Pump*", then clicks btnSearch. Because it acts the moment the dialog is shown, it can race the dialog's own loading and painting. I'll add short waits using the existing WaitFor helper with a condition that never comes true: 500 ms before touching the search box and 300 ms between typing and clicking. That is closer to how a user works. A plain Thread.Sleep would block the UI thread; I'm probably relying on WaitFor to keep pumping messages while it waits, which I still need to check.

In the root-element test, the query string comes from area.GetPath(). Whether that path is absolute or relative depends on the overload. Passing _db makes it relative to the database, which is probably the form the criteria parser resolves against the database it was built with. The attribute search test builds paths the same way with GetPath(db). I'll also change the Names helper so it takes the AFElementCriteria itself, calls Find, and asserts non-null with criteria.Status as the message. A null result then reports why the search failed instead of a bare NotNull failure. The expected sets stay the same: Pump1 and Pump2 for a children-only search, and Motor1 added for a search of the whole tree.